Page 5 of the return has no input boxes for position 207 (tax to pay) and 208 (overpayment), so users cannot see or enter those amounts. The reset routine also zeroes position 167 but leaves 169 with its old value. The comment describing the spouse-field ranges is misleading.

The reset block zeroes 168 and then 167, next to 173 and 174. 169 is probably the intended entry, and 167 is a slip. That means 169 keeps a stale value after a reset, and 167 is zeroed when it should probably be left alone. I'll change that entry to 169 and check that no other reset path depends on 167 being cleared there. In `EnableMalzonek` the code treats each range as running up to, but not including, its second number. For example, with the taxpayer box ticked, 25 through 38 are read-only and 39 stays normal. The comment claims the ranges are inclusive, so I'll fix the comment and leave the behaviour as it is.

For page 5, I'll create two currency fields at the top, at y = 139 and one mY step below, full width, height 26, before the grid that starts at y = 260. Because fields are named by `kName++`, they must be created first so they get 207 and 208. Adding them probably shifts the numbering of every later field on that page, so I'll need to check that the numbering still matches the form. Tests should cover the reset clearing 169, both new fields existing on page 5, and the exclusive upper bound of the ranges.